Two tests in the problem-library suite depend on the database being in a known state. The knowledge-point tree test assumes the new subject gets Id 1 and forces the knowledge-point sequence to a fixed value. The paper test assumes the Paper table is otherwise empty. These assumptions fail once the tests share a database with other tests or run in a different order, so they break for reasons that have nothing to do with the code under test. The tests should check the same behaviour whatever rows and sequence values already exist.

KpTreeIsBuiltRenamedAndGuarded inserts a subject, returns a constant 1, and calls setval on "KP_Id_seq" with 9. After that it hard-codes SubjectID 1, parent ids of 10, a rename target of 12, and expected outputs such as "data":10, "data":11 and "path":"10,11". This only works when the SubjectInfo table is fresh, so the inserted subject really is Id 1. If another test has already inserted a subject, SubjectID 1 points at the wrong row, and GetKpTree with subjectId 1 returns the wrong tree. Resetting the sequence is also a problem: if "KP" already has rows with ids of 10 or more, the inserts can collide with them.

I'll stop guessing ids. I take the subject id from RETURNING "Id", and I read the sequence's current position with nextval instead of setting it. That call uses up one value, k, so the next three inserts get k+1, k+2 and k+3. The root is k+1, "方程" is k+2, "函数" is k+3. The rename of k+3 to "方程" should be rejected as a duplicate name. Deleting k+1 should fail because it still has children, and deleting the leaf k+3 should succeed. This relies on nothing else drawing from the sequence during the Run call, which is probably true because the calls run one after another. The assertions become string concatenations built from k, including the path "k+1,k+2". The pathtext and the messages do not change.

Another way would be to truncate tables or restart sequences in a setup step. That would affect other tests and hide the same fragility elsewhere. Working relative to the sequence is local to this test and does not need it to run alone.

In the paper test, r[5] is currently expected to contain "count":0, meaning no papers match. If other tests have left papers behind, that count is not zero. What actually matters is that the paper named "期末" is not listed, so I assert that r[5] does not contain "期末". That is weaker than a count check, but it stays correct when the database is shared. I should check what call r[5] is to be sure this matches what it is meant to verify. The final check, a global count(*) on "Paper" equal to 0, has the same problem. I narrow it to WHERE "Id" equals the paper id, which confirms that DeletePaper removed this paper.

I also need to be careful with the other assertions in the kp test. GetKpNodes (r[7]) looking for "text":"方程" and GetAllSubjects (r[8]) may still hold, because they only check that something exists. If one of them compares exact counts or ids, it has to become relative in the same way. The variable s is used as SubjectID and subjectId, so Scalar has to return an int. It already feeds Assert.Equal against ints, so that fits.

The tests should still cover the same behaviour: ids assigned in sequence, the duplicate-name guard, path and pathtext building, refusing to delete a non-leaf node, and paper deletion. They just shouldn't assume an empty database or fixed identity values.